In the DHL sort data importer, clicking Load Rates before any rate file is chosen goes straight into the loader with a missing path and fails with no useful feedback. The user should instead get a clear "Rate file not found" message box and nothing should load. The dialog should stay usable, so the user can pick a file and try again.

Right now LoadRates_Click builds a DhlSortCodeLoader from new FileInfo(FilePath) and opens it without checking anything. If no file has been selected, or the selected file no longer exists, the failure only shows up later inside the loader. The user gets no clear message. I'll check File.Exists(FilePath) first, show "Rate file not found" through MessageBoxLauncher with the dialog's Name as the caption, and return. That covers both a null or empty path and a stale one, and I think File.Exists returns false for null rather than throwing. Doing the check here is simpler than making the loader cope with a bad path. It also keeps the message consistent with the other guards in this project, such as the "Import path is required" check in the negotiated-rates import.

For the test, I'll call LoadRates_Click through Ui.Drive before any RateFileSelected call and assert that the single message ends with "Rate file not found". I'll put it first in the existing sequence. The later assertions, a successful load followed by a refused invalid row and two rows in rstRouteDHLeC, then show that the dialog still works normally after the early return.